In the material-detail dialog (frmLMatDetalhe), adding a second material to an object in the same session fails under Mono. After the first add, the list grid is re-bound to refresh its rows. Mono's DataGridView throws when it is re-bound while it is auto-sizing its columns to their cells, so the second add breaks the dialog. Users should be able to add several materials in a row without the dialog crashing. The existing test only covers one add, so it misses this. A test should reproduce two consecutive adds, with the grid painted in between.

Today FillDataGrid_AeleLMtsc clears DGridLista.DataSource and then sets it back to DtAeleLMtsC. This happens every time the list is refreshed, probably after each btnAdd. The grid's columns are set to auto-size from their cell contents. On Mono, re-binding while that sizing is still running throws. The first bind works. The second one, after the grid has already painted rows and is sizing to them, does not. The current test LMatDetalhe_RelatesTheMaterialChosenToTheObjectPicked never reaches that case. It picks one material, saves it once, closes the dialog, and checks that exactly one row lands in AeleLMtsC.

For the fix, I set DGridLista.AutoSizeColumnsMode to None right before the DataSource is reset, and leave a short comment saying why. I could instead wrap the rebind in a try/catch, or switch to updating the existing DataTable in place. A try/catch would hide the symptom and might leave the grid half-bound. Rebinding in place would change how the form loads its data. Turning off auto-sizing is the smallest change that removes the conflict. The cost is that columns no longer fit their content on their own. I still need to check whether the designer sets column widths anywhere else, so the grid stays readable.

The test needs a second material. I insert AeleInsu row 930202 ('Bucha 6mm', unit '93', price 0.2) next to 930201. Both the setup and the teardown cleanup now delete both codes with an IN clause, so a leftover row from an earlier failed run cannot break the insert. The per-save steps (choose cboInsumo, fill txtQtdObj and txtDesNota, click btnAdd) move into a small Salva lambda that takes the code and the quantity. That lambda also calls Refresh on DGridLista after each add. Without that paint, the sizing may never run under the test driver, and the test could pass against the broken code. The Driver gets two Salva actions, for 930201 with quantity 4 and 930202 with quantity 2, followed by the close.

Row order from AeleLMtsC is not guaranteed. I add Order By CodInsu to the query so the row indexes are stable.

The assertions then expect two rows. Row 0 keeps the existing checks: CodInsu is 930201, QtdObj is 4.0, and Des_Handle matches the handle. Row 1 must have CodInsu 930202. That proves the second save actually reached the database and did not just get past the grid without an exception. Before the fix, the test should fail with the Mono exception during the second save. After the fix, both rows should be persisted.